When the save/load menu fails to open, either because the game has no window 3009 or because the window cannot be placed or given its callback, the open returns false with a status message. The scene that was suspended for the menu is left suspended, so the game stays frozen. A failed open should leave the game running as it was before the attempt.

The open routine suspends the live session's scene before it reaches the window template. It probably records that session in `_suspended`, which I need to confirm where the suspension happens. After that point there are two early exits. One is when `_stack.Resources.Read(Template)` returns null. The other is when `Opener.Place` or `GuiWindowCallbacks.SetMessageCallback` returns non-zero. Both exits set `Status` and return false, and neither resumes the scene. The menu never becomes visible, so nothing that the normal close path does will ever run to unfreeze the world.

My fix is a small private helper. It takes the session out of `_suspended`, clears the field, and calls `session.World.ResumeScene()`. Both failure branches call it before they set `Status`. Clearing the field first means a later close, or a second failed attempt, cannot resume the scene twice. The null check covers the case where no session was suspended at all. I prefer a helper over inlining the resume at each exit, because the two exits stay identical and any future exit can reuse it. The second failure branch has already created `_menu` and set the input mode, and this helper does not undo either of those. That still needs a look. A test should force each failure in turn and check that the scene resumes exactly once, that `_suspended` is null afterwards, and that the status text is unchanged.